The hydrate calculation, like the flash, phase-property and tuning code, reads phase flags and phase strings from the wrapper using bare numbers such as 4 and 1. Readers can't tell what these mean, and they could drift apart across files. They should be named, with results unchanged.

Right now the hydrate code loops over phases from 1 to nPhasesFp and takes the first one for which Wrapper.GetPhaseFlag(4, i) is true as hydratePhaseIndex. It then sets HydratesPresent from Wrapper.GetPhaseString(1, hydratePhaseIndex) before populating the two output tables. The comment says "flag 4", which tells the reader nothing. The same string index 1 for the phase name appears in many other readers, so I want a single named source for it. I'll use Id.PhaseName for the name string, the same constant the other readers move to. For the flag I'll pass the hydrate member of Phase, cast to int, because the flag identifies a phase kind. I'll also widen the Id summary so it no longer claims to serve only diffusion.

The values have to stay exactly 4 and 1, or hydrate detection and the HaveHydrates and ResultSummary outputs will quietly change. A test should confirm that the first phase carrying the hydrate flag is still chosen when several phases have it, and that HydratesPresent still equals that phase's name string. Other numeric arguments, such as GetPhaseParameter(1) and GetPhaseVector(4), stay as they are for now.